When a directory listing is refreshed, its file set is emptied down to just the share pointers before the new listing has been parsed. While parsing runs, anything else that reads the directory sees a listing that is partly filled or nearly empty, so files seem to disappear and reappear. The old listing should stay visible until the new one is ready, and then be swapped in all at once. Name de-duplication for the incoming entries must still check only against the share pointers and the entries from the new listing, not against stale ones. If parsing fails, the partial result should still replace the old listing, as it does today.

Today the parse routine does `Files = new Dictionary<string, GalsatecFile>(SharePointers)` up front and then adds each parsed entry straight into `Files`. That means the live set seen by lookups is rebuilt in place. For the whole duration of the loop, readers see only the pointers plus whatever has been added so far. `GetUniqueNameForFileDictionary` relies on this reset. It checks `Files.ContainsKey` on the lowercased drive name and on the counted variants, so that clashes are judged only against pointers and this listing's entries.

I want to build the new set in a local dictionary seeded from `SharePointers`, add parsed entries to it, and assign it to `Files` once the loop and logging finish. The catch block should also assign it before returning, so the "partial set is kept" behaviour stays. The catch-up point is the uniqueness helper. If it keeps reading `Files`, it would compare against the old listing and hand out needless " (2)"-style names. I could pass the dictionary in as a parameter, but the helper's signature and its other callers still need a look. The smaller move is a private `ParsingFiles` field that points at the set under construction, and the helper reads that field instead. The comment above the rebuild needs rewording to say the new set replaces `Files` once filled.

The catch: `ParsingFiles` only ever points at whatever set the most recent parse started building. If the helper is called from somewhere other than this parse, it would now look at that set, not `Files`. I should check its callers. Concurrent refreshes of the same directory would also share the field. A test should show three things: during a refresh, `Files` still holds the previous entries. Two same-named server entries still get distinct names. A malformed JSON payload leaves `Files` holding the pointers plus the entries parsed before the failure.